Modbus frame sizes are written as bare numbers across the communicator: 260, 256, 9, 5, 7, 1 and 2 for buffers, headers, CRCs and minimum reply lengths. It is easy to let one copy drift from the others. These limits should have one shared, named definition per framing, so TCP and RTU sizes stay consistent and readable.

This file's receive loop allocates a 260-byte adu buffer. It raises IO_ERROR and clears the send queue once aduLength reaches 260. The same 260 appears as the size of the virtual responder's reply buffer and as the expected-reply cap in the TCP message. The comment in the loop already says the size covers the largest frame, so the buffer size and the length check are really one value written twice. If someone edits only one of them, the bound no longer matches the buffer. I am putting the sizes in a shared constants namespace, with AduTcp.ADU_SIZE here, and not a private const in this class. The RTU header and CRC lengths, the NACK minimums (9 and 5) and the coil ON value are used in several classes too, so a per-class constant would just duplicate them.

The comparison has to stay >=, not >. That keeps the write index inside the buffer. The only other edit here is a using directive. A test should check that a frame reaching 260 bytes still ends with IO_ERROR, and that the RTU and TCP response lengths do not change.